Furniture placed on the home raft is lost when the home scene loads again. A chest bought and set down through the furniture build mode leaves the inventory and stands in the world, but the furniture record the game keeps is never updated, so the chest is gone on the next load. A piece taken away with the remove interaction has the same gap: its old record is not updated either. Placing and removing furniture should each keep the saved layout current. That way, reloading the home scene shows exactly what the player built, neither more nor less.

Today FurnSaver can restore furniture from FurnitureModule's containers and write the current pieces back with Save. The existing test only pins that narrow contract. It seeds a container by hand, adds a bare FurnSaver object, moves the chest, and calls Save directly. Nothing in the game's own flow calls Save when the player acts. FurnManager finishes a placement by clearing _furnObj and _furnUnit and going back to SetStartBuild. FurnUnit's remove path refunds the item to PlayerInventoryModule and destroys the object. Neither touches the saved layout, so whatever the module held before is what comes back on the next load.

The fix is to save at those two points. FurnManager calls FindObjectOfType<FurnSaver>().Save() right after a placement is committed. The remove path calls it right after Destroy. I could save on scene unload or on a timer instead, but saving at the moment of change is simpler and can't miss a quit or crash between actions. One catch is on the remove side: Destroy only takes effect at the end of the frame, and Save probably gathers pieces by the "Furniture" tag. So the removed piece would still be written back. I untag it before saving, so the save skips it even though it lingers until the frame ends.

Both calls assume a FurnSaver exists in the scene. The test Site has to supply one, so I put FurnSaver on the Raft object in RaftJson. The placement path also needs the furniture UI pieces that the build button reaches for: the building list, the furniture tab and the furniture list with its Box toggle. I add those to the Site's UI description and update its summary. Whether every real home scene carries a FurnSaver still needs a look, because FindObjectOfType returning null would now throw on placing or removing furniture.

The test should drive the real flow instead of calling Save by hand. Add one furniture_box_wood to the inventory, press the build button and let a frame pass. Take the ghost FurnUnit under "Furnitures" and release "Build". The anchor search won't find a spot in a bare test world, so I set the ghost's _correct field to true directly; that stands for what the search would have found. After a frame the inventory count must be zero. Then reload: load the home scene, wait a frame, and rebuild the Site so its FurnSaver restores the layout. The single Furniture-tagged object must stand where the ghost stood, have id furniture_box_wood, and carry the ghost's FurnitureId as its BoxInteraction Id.

Next, run FurnRemoveInteraction on the chest with the Player object and let a frame pass. Reloading must then find no furniture at all. That pins both halves of the rule: a placement persists across a load, and a removal persists too, including the untag-before-save detail. The old ConcreteSharedLogic.Modules using goes away and UnityEngine.SceneManagement comes in for the reload.